When converting GESGML network devices, only a pole transformer station on a power network yields an accompanying overhead-line pole; every other power-network device yields nothing, so those poles are missing from the converted data set. Any power-network device that is not a ground transformer station should also produce a pole device beside itself, under its own identifier, so the output is complete.

Right now GESGML_InneUrzadzeniaTowarzyszace returns null unless the device is on the elektroenergetyczny network and its RodzajUrzadzenia is exactly slupowaStacjaTransformatorowa. Only then does it build a GES_InneUrzadzeniaTowarzyszace of kind OverheadLinePole from CreateDeviceRecord, with a fresh Guid as local id so it doesn't replace the device itself. That equality test is too narrow. The right exclusion is the ground transformer station, stacjaTransformatorowa, which has no pole, plus non-power networks. So I invert the device-kind check to reject only stacjaTransformatorowa and let everything else on a power network through. I'm not listing the allowed kinds one by one, because the calling loop probably already decides which devices reach this function, and a closed list would drop kinds nobody thought of. I still need to check that loop to see what it really hands in and whether it filters too.

Id generation, geometry conversion and the record fields stay as they are, so the pole keeps a new Guid with the source namespace and version. The comment has to be rewritten to say the new rule. Tests should cover four cases. A pole transformer station on a power network still yields a pole whose local id differs from the station's. A ground transformer station returns null. A device on a non-power network returns null. Some other power-network device kind now yields an OverheadLinePole.